The debug instruction handler in GaleLogicOne that applies a comma-separated list of settings (hp, stamina, items, equip, wheel, coins, slots) keeps the split pieces in a local named `array`. The name only says what type the value is, not what it holds, so the loop, the lookahead scans and the bounds checks are harder to follow than they should be. The variable should have a name that says it holds the instruction's tokens, so the parsing reads clearly. Behavior must stay exactly the same: same keywords, same parsing, same inventory, wheel, coin and slot results.

The method empties the inventory, splits `instructions` on commas and walks the pieces from index 1, switching on each keyword. Most keywords advance `i` once and parse the next piece with `int.Parse` or `float.Parse`. "coins" passes the raw piece on inside a "demo_money_set," instruction. "items" and "wheel" keep consuming pieces while `int.TryParse` succeeds, stop at the end of the list, and then step `i` back by one when `i + 1 < array.Length`, so the for loop's increment lands on the keyword that ended the list. All of that indexing runs against a local called `array`, which tells a reader nothing. The comments even say "end of the array", which describes the container rather than the instruction stream.

I'm renaming the local to `tokens`. It says what the elements are: the comma-separated parts of one instruction string. A name like `parts` or `args` would also work, but "token" already fits how the comments describe the scanning ("non-integer token", "steps back one token"). I'm not restructuring the loop. There is no tokenizer class or parsing with a cursor. The step-back logic is subtle, and touching it in a naming pass would risk changing behavior. The same cleanup goes on in nearby code, where `obj` becomes `liftable`, `text` becomes `path`, and `l1` becomes `left_status`. This change belongs with those: names only.

Every use has to move together. That means the switch subject, each parse call in hp, stamina, equip and slots, the TryParse loop conditions and the `>= Length` breaks in items and wheel, both `i + 1 < Length` step-back checks, and the string concatenation in coins. The two comments that mention "the array" should follow, so they don't point at a name that no longer exists. The wording "end of the tokens" is a little awkward, but it stays accurate. No comparison operator, offset or increment changes. Existing edge behavior stays the same, for example `i++` followed by indexing when a keyword is the last token, or a value-less "items" at the end of the string. I'm not fixing any of that here, because that would be a separate decision.

The rename is local to the method. Nothing outside can see the variable name, so no callers or other files need updating. The risk is a missed occurrence, and the compiler catches that because `array` would then be undeclared.

For a test, I'd run a fixed instruction string through the handler before and after the rename and compare state. It should cover hp, stamina, an items list followed by another keyword, a wheel list that runs to the end of the string, equip, coins and slots. Compare the inventory contents, wheel slot assignments, max stamina, the money instruction sent on, and SLOTS_MAX. That pins down that the lookahead and step-back still behave as before.